The show-window command no longer fits the reworked command base and host API. Its enum references, the property it overrides for menu text, and the window and host members it calls are out of step with the renamed members the rest of the command classes now use. It needs to build and behave as before: named after its window, listed in the window list, and showing the formatted window name without accelerator markers.

Right now ShowWindowCommand passes Definitions.CommandFlags2 and Definitions.CommandCategory to the base constructor. It takes its name from window.CommandName and overrides GetCommandName to build the menu text, using Host.FormatText on the window's Title with accelerators stripped. The sibling commands, such as ElementCommand, NextResultCommand and TabIndexAssistantCommand, are moving to AddInSupport.CommandFlags2 and AddInSupport.CommandCategory and overriding CommandText. They also use Host.GetString for text, and GetToolName on the wrapped object for its title. This class has to follow the same pattern or it will not compile against the base class.

The change is a straight rename, with no new behavior. The constructor reads window.GetCommandName, and the menu text comes from Host.GetString with the format key and the stripped GetToolName value. I am assuming GetString accepts a format argument, and that needs a look. A Nothing window still fails in the constructor, because window.Host is read before anything else, and the comment says so. A test should check that the command name matches the window's, and that the displayed text contains the tool name with accelerator markers removed.